In the SoundManager music shuffle, the array holding the random ordering of clip indices is called `newArray`. The name says nothing about what it holds, which makes the reordering loop hard to follow. The variable should have a name that states its meaning, with the shuffle behaving exactly as it does now.

The method builds a range of indices from 0 to `musicClip.Length - 1` and orders it by `Random.value`, then logs the result. It fills `newOrder` from that array. If the clip at the first shuffled index is named differently from `lastNameAudioclip`, and `lastNameAudioclip` is not "None", the clips are copied in shuffled order. Otherwise the sequence is shifted by one, and the first shuffled clip goes at the end. Every step indexes `newArray`, and that generic name hides the fact that these are shuffled positions into `musicClip` rather than clips. This matters most in the `i + 1` and `[0]` lookups.

I'll rename it to `shuffledIndices` at every use: the declaration, the `Debug.Log`, the comparison, and the three assignments. I'll leave the condition and the rotation logic as they are, because this is a naming cleanup and I don't want to mix in a behaviour change. The other edits going in alongside it are the same kind of tidy-up. A test should check that, with a fixed random seed, the logged index list and the resulting `newOrder` are the same before and after the rename.